In the level map menu, the index variables that decide whether the next and previous map buttons are visible have crossed names. The "prev" value drives the next button, and a comment is needed to explain it. The names should match the buttons they control so the code reads correctly, with visibility behaviour unchanged.

Right now prevIndex is set to mapIndex and then incremented, so it holds mapIndex + 1. It is the value checked with getMapByIndex to decide whether btnShowNext is active. nextIndex is decremented to mapIndex - 1 and gates btnShowPrevious. The behaviour is correct, but the names point the wrong way, and a comment exists only to warn readers about that. This is the same cleanup as the other renames going in alongside it, such as dg, abs and realDifference2. I'll swap the names rather than the button references: nextIndex becomes mapIndex + 1 and gates btnShowNext, and prevIndex becomes mapIndex - 1 and gates btnShowPrevious. I'll cut the comment down to the part that still says something useful.

Edge cases stay as they are. At the first map, mapIndex - 1 gives no map, so the previous button hides. At the last map, mapIndex + 1 gives no map, so the next button hides. A test should pin these cases down: the next button is shown exactly when a map exists at mapIndex + 1, and the previous button exactly when one exists at mapIndex - 1.